The bow's per-shot arrow damage is exposed as a property named `me`, backed by a field named `mana`. Neither name says what the value is, and a nearby comment even calls it "bow speed". Callers and the item tests read as nonsense. The property should be named for what it actually holds, arrow damage, so the super-arrow code and its tests are readable.

In BowController, `me` wraps the private field `mana`. The setter swaps in the super-arrow sprite and fire effect when the value goes above 100, and restores the normal look at 100 or less. `shot` copies the value into the ArrowController's `damage` and then resets it to 100. StickmanArcherCharacter's super-arrow pickup sets it to 200 and refuses a second pickup while it is above 100, but its comment talks about "bow speed". The value is simply the damage the next arrow deals, so I'm renaming the property to `arrowDamage` with a `_arrowDamage` backing field and fixing the comments. The setter logic and the 100/200 thresholds stay exactly as they are.

It is a public member, so every reference has to move with it: the pickup in StickmanArcherCharacter and both assertions in the item tests that check `bow.arrowDamage == 200` after a superarrow is dropped or bought. Any other callers still need a search. While in BowController I'm also giving `shot` and the hit handler clearer parameter and local names and dropping redundant casts. The existing tests already pin the behavior, and they should pass unchanged apart from the name.